Several event handlers in the ShareWatcher settings form have names that do not match what they handle. The four renotify-delay radio buttons (5, 30, 60 minutes and custom) are wired to handlers whose names contain the misspelling "Chango" and do not say which event they react to. The admin setup button's Click event goes to a handler named as if it were a link label's LinkClicked handler for a "D2D" setup. Anyone reading or searching the code gets misled. The handler names should describe the control and the event they serve, and the form should behave exactly as it does now.

Right now the four radio buttons qRadioB_MyShares_RenotifyDelay_5min, _30min, _60min and _XXXXmin each have their CheckedChanged event hooked to a handler named AnyRadioB_MyShares_RenotifyChango_<n>min. The three preset handlers disable qMaskTB_MyShares_RenotifyDelay and fill it with _Resource2.Num5, Num30 or Num60. The custom handler only re-enables the box. The logic is fine. The trouble is the names: "Chango" looks like a mangled "Change", and none of the names say which event they belong to. Meanwhile qBtn_App_AdminSetup.Click is wired to AnyLnkLabel_D2DSetup_LinkClicked. That name suggests a link label, which this is not, and a "D2D" label, which the name leaves unclear. It also takes a plain EventArgs, not LinkLabelLinkClickedEventArgs, which points to a handler whose control was changed without the handler being renamed.

I want names that follow the usual control-plus-event pattern. For the radio handlers I'll keep the AnyRadioB_MyShares_ prefix so they still sort together with the other handlers in the form. I'll replace RenotifyChango with RenotifyDelay to match the control names, and add a _CheckedChanged suffix. For the button, qBtn_App_AdminSetup_Click is the name the designer would produce itself, and that makes it the least surprising choice. Inside that method I'll also rename the local D2DsetupAdminLocations to adminSetup. The call itself stays the same: a new AdminAppSetup, then Launch(false, eProduct.ShareWatcher).

The other option would be to leave the names and only add comments. That fixes nothing when someone searches for the control's handler, and it keeps the misspelling. Merging the three preset handlers into one that reads the sender's text is tempting. It would not change behaviour, because each preset radio's text is set to the same resource value the box gets now. But it goes beyond a rename, so I'm not doing it here.

Each renamed method has exactly one subscription in InitializeComponent. The EventHandler lines for the four radio buttons and the admin button must be updated in the same step, or the build breaks. I should search the whole project for the old names: other code may call them directly, and a designer file or resource may mention them. Probably nothing does, but it still needs a look. One thing to keep in mind is that CheckedChanged also fires on the radio being unchecked. That means the handlers run both when a radio is selected and when it is deselected. The preset handler that runs last decides the box state. This behaviour stays exactly as it is, because only the names change.

This fits with similar tidy-ups elsewhere. In the custom command form, butCurrentShareRootPat becomes butCurrentShareRootPath and GetSetNameString becomes GetDefaultName. In FileRuleEditor, HideHeaderExecute becomes ShowStatisticsExecute. The sound and QuickMove action locals lose stray trailing letters. None of these change behaviour.

Tests should pin down that nothing else moves. Choosing 5, 30 or 60 disables the delay box and sets its text to the matching resource value. Choosing the custom option enables the box and leaves its text alone. Clicking the admin setup button still launches AdminAppSetup for ShareWatcher with false. A build that succeeds with no leftover references to the old names is the main check.